On the wack-a-mole page every mini-game begins after the same fixed start delay, whatever its intro needs, such as spoken instructions. Each game should decide how long to wait before it starts. Also, leaving the page only stops the mole timer, so moles that are up stay up. Leaving should put the page back to a clean state with no moles showing.

Today `Play` sets `_game`, calls `Init`, and then uses `After(StartDelaySeconds, ...)` to start the game and begin `_molesTimer`. That page-wide constant applies to both the time game and the word game, so neither can wait longer or shorter for its own intro. I'll have `Play` read the delay from the game it is given. Since the game can expose that as a `TimeSpan`, I'll change `After` to take a `TimeSpan` and assign it straight to `_delayTimer.Interval`, rather than converting the value back to float seconds. The one other caller, the time game's `OnFinish`, still uses the float `NextGameDelaySeconds`, so it needs a `TimeSpan.FromSeconds` wrap. Each game type then has to provide its delay, and the values should keep the timing the tests depend on.

In `OnNavigatedFrom` I'll call `HideMoles(null)` in place of `_molesTimer.Stop()`, so any raised moles go down as well. I still need to check that `HideMoles` stops `_molesTimer` too. If it doesn't, the timer would keep running after the page is left. Tests should cover opening the page and hearing the asked letter after the wait, counting taps on the correct moles, the spoken count after the lamps go out, and the change to the word game.